Several menu and progress behaviours are off. Collecting a pick-up such as a Sun Shard does not clearly leave the game's percent completion matching the pick-up percentage. Loading a save that needs missing DLC shows the warning but has already stopped all sound, so the paused game goes silent. In the lore menu, Cancel or Up only takes effect on the first frame an entry is selected. Picking a quality option with the controller closes the dropdown but leaves the menu busy. All of these should behave correctly, and the world tests should pin each one down.

SystemMenuManager.OngoingLoad calls StopMusic and posts "stopall" before it checks the save's DLC, so a refused load leaves the pause menu silent. I am moving both into the branch where the load goes ahead. The world test then clicks the DLC-locked slot and asserts that MissingDLC is shown, the game is still paused, and "stopall" was never posted. A nearby combat test, where a fled mimic must not post "stop_boss_music", checks the same kind of sound ending.

In LoreMenuBusy, the early return for selected == lastSelected means the Cancel and vertical checks only run on the first frame of a new selection. Removing that return outright would set busy again on every frame and lock the tabs once the mouse has left the list. So I keep the new-selection test but use it only to set busy, and read Cancel and Up on Top on every frame. The test waits half a second after selecting Gecko before pressing Cancel, and again before pressing Up on Top. This makes sure the input arrives on a later frame than the selection, which is the case that used to be ignored.

GetBusyMMap only arms nextframe when Cancel is pressed. If a pick closes the dropdown instead, busy is never cleared. Arming nextframe whenever the child count is above 3 lets Unbusy run once the count is back to 3, however the list closed. The test opens the quality dropdown, turns on the toggle of the third child of the list's Content, waits two frames and asserts that busy is false. The existing Sun Shard test also gains two checks: GC.PercentCompletion equals PUM.PickUpPercentage() and is above zero. The code that keeps these in step after a pick-up is elsewhere and still needs a look.